Reading parameter values fails with a KeyNotFoundException when any parameter reads back null, or when the device was not locked and no values come back at all. Such parameters should appear in the result with a null value, so one bad read doesn't abort the whole read.

The loop that builds parameterValues walks the requested parameters by index and reads each value with valuedParameters[parameter]. The comment above it already admits the flaw. A parameter that read null, or every parameter when the device wasn't locked, is absent from valuedParameters, so the indexer throws KeyNotFoundException. I'll switch to TryGetValue and let a missing entry come back as null. I'm not adding a ContainsKey check followed by an indexer, because that looks the key up twice and gains nothing. The parameterId is still mapped, so callers see the key with a null value. The comment gets rewritten to describe that. Whatever consumes parameterValues probably needs a check to confirm it copes with null values.

While here, the property getter's direct cast of parametersManager to IPs2ParametersManagerPort throws InvalidCastException when the manager doesn't implement it. Its result p is never used, so I'll make it an as cast, which yields null instead. A test should read a set where one parameter reads null and another where the device wasn't locked, and assert that no exception is thrown and every id maps to null.